The parameter-function handlers refer to the same messages by several different names. The "write this value to the registers" message appears as `SetValue`, `paramValueIn` or a bare cast of 20. The "convert a display value back to a stored value" message appears as `FloatToValue`, `FsToValue` or a bare cast of 31. Anyone reading or writing a handler has to know these are the same thing, and a wrong guess fails silently. Each message should have one name, used the same way in every handler, including the comments that mention it.

Every handler in this file has the same signature: it takes an `EParamFuncMessage` and a `UPFParam*` and branches on the message. Some handlers, such as `axtp`, `axtx`, `axuy`, `axvo` and `axwj`, test with an if for the value-write message, call `aumd` with a mapped coefficient, and then fall through to `auiy`. Others switch on the message. In those, the write case computes a coefficient with `aymz`, `ayna` or `aynb` over 0..99, stores it with `aumd`, and forwards the same message to `auiy`. The conversion case returns `zu_fsto1000i(*(int*)(pfp + 12)) / 1000 - 1`. In this file the two messages are spelled `SetValue` and `FloatToValue`.

The problem is not in any one handler. It is that the project has grown several spellings for each message. Other handler files use `paramValueIn` or `(EParamFuncMessage)20` for the write message. They use `FsToValue`, `FloatToValue` or `(EParamFuncMessage)31` for the conversion. Nothing in a handler tells the reader that these agree. A handler that compares against the wrong alias just never matches, and the message falls through to `auiy`. I want one name per message, taken from the naming scheme the messages seem to follow: `PARAMFUNC_DATAWRITE` for the register write and `PFM_DISPLAY_TO_VALUE` for the reverse conversion.

I could keep the old members as aliases, perhaps marked obsolete, and only change call sites gradually. The raw casts in the overdrive helpers show what that leads to, though: once more than one spelling is accepted, people stop choosing deliberately. I would rather leave a single member per message in the enum definition, which still needs a look, so that any missed reference fails to compile. That means every handler file has to move together: this one, the LFO and preset handlers, the `avn*` family, and the EQ and overdrive helpers. The same goes for any further files that reference the old names. Comments and doc summaries that say "SetValue" need the new wording too. Otherwise they describe a message that no longer exists.

The main risk is that the aliases did not all share one underlying value. If `paramValueIn` or `FsToValue` had a different number from `SetValue` or `FloatToValue`, then folding them together changes which branch some handler takes, and the rename is no longer purely cosmetic. Before removing anything I need to check the numeric values in the enum. The casts to 20 and 31 being replaced by the new names suggest those are the intended values, but that still needs confirming. I also need to make sure the value forwarded to `auiy` stays identical, since `auiy` probably branches on it itself.

Behaviour otherwise stays the same. The coefficient ranges, the register indices passed to `aumd`, the offsets read from `pfp`, and the `/ 1000 - 1` conversion do not change. Integer division still drops any fraction before the subtraction, so 5000 and 5999 both give 4.

A test should pin the numeric values of the two surviving members, so that a later reorder of the enum is caught. It should also call a representative handler of each shape, such as `axtp`, `axvp` and one of the switch-based handlers, with the write message and check that the expected register write happens and that the message reaches `auiy`. Finally, it should send the conversion message with inputs like 5000 and 5999 and check that the result is 4 both times.